The Nordevio buy-and-sell order screen has nowhere to put conditional-order controls. Other brokers' trading screens are gaining extra areas below their send button. We want a strip directly below the send button on this screen that can hold condition buttons. It should fit the existing layout so conditional-order options can be added later without reworking the window.

Today the Nordevio order window builds a set of controls inside pnlOrderInfo: pnlCompanyMarketDepth, pnlOrderDetails, and btnSend. The popup message container is created with them. After btnSend there is nothing, so conditional-order options have no place to live. A CustomPanel is the simplest container for that. The CYVIVEL screen is getting a tab control placed the same way, positioned at the send button's bottom plus 5 with a width of Width minus 10. That tells me to follow the same pattern here rather than invent a new layout scheme.

I'll declare ctlConditionButtons as an internal field next to btnSend and create it with the other controls before SuspendLayout. I'll place it at x 5, btnSend.Bottom + 5, sized Width - 10 by 30, and add it to pnlOrderInfo after btnSend. The position depends on btnSend's Location and Size already being set, so the layout code must come after btnSend's setup. Height 30 is a guess for a single row of buttons. Whether pnlOrderInfo or the form needs to grow so the strip isn't clipped, and how edit mode affects it, still needs a look. Resizing probably won't reflow it, since no anchoring is set. A test should confirm the panel sits just below btnSend inside pnlOrderInfo and is visible at the default window size.